The droid-deployment flight test builds its droid loadout by hand inside a setup callback, capturing the droid in a variable that starts out null. It should use the same concise "fly with these items" setup as other flight tests, while still checking that the deployed droid becomes active.

Right now J22_DeploysADroid declares a null EqupmentDroid and passes a lambda to Fly. The lambda looks up "PtModifier Droid" with FindItem, clears angar.ships[0].droids and adds that one droid. This works, but it repeats loadout plumbing in the test body and depends on the closure filling in the variable before the asserts run. I want to call FlyWith("PtModifier Droid") and then fetch the droid afterwards with player.FindItem. I still need to confirm that FlyWith gives the same loadout: the first ship should carry only the named droid. I also need to confirm that FindItem returns the same instance that ends up equipped. If it returned a copy, gameActive would never flip.

The scripted steps and the assertions stay exactly as they are. After "wait 2", "tap Droid1" and "wait 0.5", droid.gameActive must be true and the "Droid collector" trigger must stay inactive, since one droid is not ten. Those checks are what the test has to keep pinning down. Separately, the unused missedVector local in GDADroidAttacker is being dropped, which should not change behaviour.